The random sentence and word generator in the dictionary code uses local names that say nothing about what they hold. The sentence being built is called keepVars, the list of words pulled from the dictionary is zekMat, and the set of affixes that get the lower keep chance is toTake. The doc comment repeats that last name. These names mislead anyone reading or changing the generation logic. I want them replaced with descriptive ones, the doc comment kept in step, and behaviour left exactly as it is. This is part of a wider naming cleanup that also covers the phrase translator.

The sentence method starts a string with one Word() call. It then builds a Random and, in a loop, appends " " plus another Word() whenever NextDouble() is below 0.5, and returns the string. That accumulator is named keepVars, which reads like something about variables rather than the sentence it is. In Word, the first list from FindTranslations holds the words that a random one is drawn from, yet it is called zekMat, which is unclear. In AppendOrderedSubsetEqualChance, toTake sounds like "items to keep", but it is the set whose members get a chance of 0.1 instead of 0.25, so they are less likely to be kept. The name suggests the opposite of what the set does. That is the real hazard here.

My plan is a rename only: keepVars becomes sentence, zekMat becomes zekWords, and toTake becomes rareItems. The summary comment on AppendOrderedSubsetEqualChance names the set, so it has to change too or it will point at a name that no longer exists. I'm leaving the comment about each Word call creating its own Random untouched. It describes current behaviour, and changing how Random is seeded would change output, which is not the goal. The same goes for the probabilities and the contents of the set. Every use of each renamed local sits in the same method, so nothing outside needs updating. The translator's locals get the same treatment separately.

Since the change is meant to preserve behaviour, a test should confirm that nothing moves. Sentences should still be space-separated words. Items in the rare set should keep their lower selection rate against 0.25 for other items, and "ok" should still always pass the independent keep step before the maxCount limit. A maxCount of 0 or an empty list should still give "". Random output makes exact comparisons impractical, so a clean build plus these statistical or structural checks is enough.